The holster-sync code in Entanglement.Network is littered with explicit `(bool)` casts on Unity objects, such as `(bool)tSync.rb` and `(bool)root`, before liveness checks. They are noisy and read as if something unusual were going on. Tidy these checks into the project's normal Unity style without changing what the holster and unholster paths do.

Today some null or destroyed checks on a Unity object in this holster code are written with an explicit `(bool)` cast, while others use `!= null`. This covers `tSync` and `tSync.rb` when released ids get collisions back, `root` before the `Poolee.Cache.Get` lookup, and `sync.rb` in both branches of the enabled/disabled handler that toggles `detectCollisions`. `UnityEngine.Object` already defines an implicit bool conversion that is false when the object is null or destroyed. So the casts add nothing, and writing the bare operand in an `if` or `&&` context calls that same operator. Behaviour stays the same, including the edge case where an object has been destroyed on the native side but its managed reference is not yet null.

I'm deliberately not switching to `!= null` or `is not null`. `is` would skip Unity's overloaded null check and would treat a destroyed `Rigidbody` as alive, which could throw on `detectCollisions`. The same cleanup probably applies to other sync files, which I'll check. There is no new logic to test. A quick check is that holstering still turns collisions off, and that unholstering and releasing a holder turn them back on.